Saved interface preferences such as UI size, colours and text sizes only take effect once the Settings screen is opened. After a restart the launcher first shows default sizing, which is inconsistent and confusing. Saved preferences should apply from the very first frame after startup.

At present the saved UI size seems to reach the launcher only as a side effect of opening Settings. The existing test hides this. After l.Restart() it opens the VideoSettingsPanel first and only then looks up WelcomeText and checks that fontSize is 48. That test would pass even if nothing was applied at startup. The likely cause is that UISettings loads its values and applies SetUISize only through the settings panel path. So I will call UISettings.LoadSettings() and then UISettings.SetUISize(UISettings.UISize) at the top of LauncherScene.Build, before anything else is created.

I prefer this to forcing the panel to initialise at startup, because it keeps settings loading separate from the UI. I still need to check that a later call to LoadSettings from the panel does not double-apply the scale or reset it. The test should find WelcomeText right after the restart and assert fontSize 48 and UISettings.UIPercentage equal to 100f/150f, both before OpenSettings. The post-open checks stay as they are.